The cash/collections report form shows its grid columns without proper headers or a defined layout. In on-line collections mode and in normal cash mode it should show the relevant fields, in a sensible order, under readable Portuguese captions, so users can understand the report.

During initialization the form sets the date range to the first of the current month through today. It toggles chkEmAberto according to UseOnLine, and then sets the Title for on-line mode. Nothing at this point tells the grid which columns to present or what to call them. The two modes draw on different data, and raw field names such as aluno_codigo or especie_descritivo are not fit for users to see. Probably the grid just shows whatever the data source exposes.

I plan to call DefinirColunas with a flat array of field-name and caption pairs, picking the array by UseOnLine. I'm assuming that helper exists in the base form and reads pairs in order. Its exact contract still needs a look, especially the pairing and whether unlisted fields get hidden. I'm choosing a conditional expression over duplicating the call inside the existing if block, so it stays one call. Each array needs an even length, and every field name must match what the query for that mode actually returns. A test should open the form in both modes and check the visible columns, their order and their captions.